The platform tests repeat the same sign-in boilerplate in more than one place. To bring the SDK up, each test declares its own ready flag, passes a lambda that subscribes to JALVOZOStatusUpdate, asserts that creation returned no error, and then pumps until IsReady arrives. The creation helper also takes a readiness callback and a post-creation callback that every call site has to supply, even when they do nothing. I want the common "create with the listed key and wait until ready" path expressed once, so tests read clearly, new tests are easy to add, and the assertion messages stay consistent.

Today the static `Create` helper takes a dispatcher, a secret, a `Func<bool> isReady` and an `Action<JALVOZO> onCreated`. Its handler records the error, counts calls, and when there is no error invokes `onCreated(api)` and then `api.Start()`. The caller decides what to hook up. In practice the listed-key tests all pass the same lambda, which sets a local `ready` flag on `IsReady`. They then assert `Null(error)` and pump on that flag with the message "JALVOZOStatusUpdate with IsReady was not raised". The unlisted-key case passes `() => false` and an empty action. As far as I can tell, `isReady` is not read inside the helper at all, so it is dead weight at every call site.

I plan to move the readiness flag into a field, `ready_`, on the test class. `Create` will subscribe to `JALVOZOStatusUpdate` itself before calling `Start()`, and it will lose both callback parameters. Because it now touches instance state, it stops being static. A new `CreateReady(disp)` helper wraps the common path: assert that `Create` with `ListedSecret` returns null, then pump until `ready_` is true, with the same failure message as before. Both ready-path tests call it. The invalid-key path keeps calling `Create` directly and checks the error code. I considered keeping the callback and only adding a wrapper, but every real caller hooks the same event, so the flexibility isn't earning anything. Other tests in the class that call `Create` still need checking so they match the new signature.

The main edge case is reuse within one test. The first test creates and shuts down once with the listed key, then once with the unlisted key, each under a fresh dispatcher. A field could carry a stale `true` from an earlier run, so `Create` resets `ready_` to false on every call before building the handler. On the failing path the subscription is never attached, so `ready_` simply stays false and nothing reads it. The test class probably gets a fresh instance per test, given that its constructor launches the platform process, so state should not leak across tests either way. The reset keeps each `Create` call self-contained regardless.

This is purely a test refactor, so the tests themselves are the check. The ready tests should still fail with the same message if `IsReady` never arrives. The invalid-key test should still see `InvalidAppKey`, and `JALVOZO.Instance` should still be null after `Shutdown()`.